In RankPanel's SetUpdateBtn, the cooldown check for the rank update button uses local TimeSpan variables named ts1, ts2 and ts. These names don't say which value is the last send time, which is the current time and which is the elapsed interval. That makes the cooldown logic hard to read and easy to misedit. Rename them so their purpose is obvious, with behavior unchanged.

SetUpdateBtn reads the last send time from PlayerPrefs under "SendRankDate1" as ticks. When that value is nonzero, it builds one TimeSpan from it and another from DateTime.Now.Ticks, and takes the absolute difference with Duration(). If fewer than 60 whole seconds have passed, it logs the remaining seconds. It then creates a 60-second Timer that calls RequestScoreInfo when it completes, sets the timer's progress to the elapsed seconds and starts it. The logic works, but ts1, ts2 and ts force the reader to trace each assignment to learn what it holds.

I'll rename them to lastSend, now and elapsed and update every use: the comparison, the log message and the SetProgress argument. Converting ticks to DateTime would also be tidier, but that changes more than a rename needs to, so I'm holding off. Because the values and calls stay identical, the 60-second threshold, the Duration() handling of clock skew and the else branch all behave exactly as before. A check only needs to confirm that a send less than 60 seconds ago still starts the timer with the same progress.